The DHCP and static-IP configuration code keeps the results of its WMI `InvokeMethod` calls in local variables that are never read. These locals clutter the code, probably draw unused-variable warnings from analyzers, and suggest the results are being checked when they are not. The code should be tidied so it says plainly what it does, with no change in behaviour.

In the DHCP branch, the code calls `EnableDHCP` and `SetDNSServerSearchOrder` on `oManagetObject`. In the static branch it calls `EnableStatic`, `SetGateways` and `SetDNSServerSearchOrder`. Each returned `ManagementBaseObject` goes into a local (`enableDHCP`, `setDnsRet`, `enableStatic`, `setGateways`) that nothing reads. Dropping the assignments and keeping the bare calls changes nothing at runtime. The same WMI methods still run in the same order with the same parameter objects, and the `break` out of the foreach stays where it is. Renaming the locals to discards would also work, but bare statements are simpler and clearer.

The comment above the static-branch calls says the results are not inspected and that a WMI return-code failure raises no error. That stays true after the cleanup, so the comment stays accurate. Acting on those return codes would change behaviour, so it belongs in a separate change and not in this tidy-up. Unit-testing WMI calls is awkward. The main check is a clean build without the unused-local warnings. If a wrapper or mock is available, I'd pin down that each branch still invokes the same methods in the same order.